When a runway config is deleted, it stays subscribed to its cited road's ModifyEvent, so a later edit to that road can still reach the deleted runway and probably bring its shape back onto the map. A deleted runway should stay gone, as a deleted vehicle park already does.

In this file, the vehicle park's ModifyToSource already handles cleanup correctly. On Delete, and on Cancel when the shape is new, it removes itself from airport.VehicleParkInfos, deletes its shape from dc, and unhooks CiteRoad_ModifyEvent from CiteRoad if CiteRoad is set. The runway config does the first two steps in the same branches but never unhooks the handler. The road therefore keeps a reference to the dead runway, and its handler probably redraws or re-adds the shape whenever the road is modified. The fix belongs in the runway config: unsubscribe in both branches, with the same null check on CiteRoad.

I'm following the vehicle park's pattern rather than adding a shared cleanup helper, because only two shapes need it. For consistency I'm rewriting the park's one-line ifs as braced blocks to match the runway version. That is a formatting change only, with no change in behaviour. The existing airport test should then delete the single runway from map.RunwayConfigs, modify runway.CiteRoad, and assert that the runway no longer appears in dc.ListShapes, alongside the stand and park checks already there.